The example program only prints a string helper, so nothing demonstrates the new cloud-disk operations. Callers need a short, runnable sample showing how to upload and copy an object in a Google Cloud Storage bucket and how to rename a Dropbox file, so they can see the entry points in use without reading the tests.

Today Main in the Example program writes " a b ".RemoveAllSpaces() and stops. I want it to also exercise CloudDiskTasks, because that static class is the intended way to drive the tasks: it builds each task, sets its arguments and calls GetResult. For Google I take the same route as the tests. I start a StorageServer for the "docs" bucket in a using block and point a GoogleCloudProvider at its BaseUri. Since that constructor takes a URI, the provider calls it without credentials. I upload "hello" to "/in/hello.txt", copy it to "/out/hello.txt" with isMove false, and then print the bucket's keys so the stored object names are visible.

For Dropbox, DropNetClient takes a local root folder. I use a fixed folder under the temp path, write a.txt there, and then rename "/a.txt" to "b.txt". A second run would leave b.txt behind and could break the rename, so I delete b.txt before renaming; deleting a file that does not exist throws nothing. The example adds no new behaviour, so it needs no test of its own. The CloudDisk test classes cover the real cases.